The animated image control has small readability problems: a misspelled local, newFrameIdex, in the frame-index change handler, and a throwaway temporary in the source-change path. Clean these up as part of a wider naming tidy-up, with no change in behaviour.

In the source-changed handler, when bmp is null, the code copies aEventArgs.NewValue cast as ImageSource into a local and then assigns that local to base.Source before returning. The local adds nothing, so I assign the cast result to base.Source directly. In the frame-index handler, the local holding (int)aEventArgs.NewValue is spelled newFrameIdex. I rename it to newFrameIndex and use it to index ConvertedFrames as before.

Neither edit changes what runs. The `as` cast still gives null for a non-ImageSource value, just as before. The guard on animatedImage being null or not IsAnimationWorking stays where it is, and so does the InvalidateVisual call. This matches the other renames in the framework, such as the MoveThumb handler and the column-width helper, so nothing else has to change. A test would only need to confirm that setting a non-bitmap source still reaches base.Source and that changing the frame index still shows the matching converted frame.